When a test's dialog stays open after it has been answered, the driver that answers it should report the "stayed open after its answer" timeout through the same path as any other failure while answering. It should report that once, on the dialog's own thread, and not from the polling loop, so the stuck dialog is dealt with and the test fails cleanly.

Today the timer handler checks every visible modal form that is not already in answering. If a form is already in answered, it either skips it or, after more than five seconds, calls Fail directly from the handler with a TimeoutException and then continues. That failure happens outside Answer's try block and outside the answering set. The dialog is never added to answering, so if Fail does not close it, the next tick probably finds it again and fails again. The report also bypasses whatever the catch in Answer does. That code still needs a look, but it is probably where the dialog gets closed and the error gets recorded.

I'll make the handler skip an answered dialog only while its five seconds are still running. After that, it goes through the normal route: it is added to answering and handed to Answer by BeginInvoke. At the top of Answer, a dialog already in answered throws the "stayed open after its answer" TimeoutException, so the existing catch handles it. Registering in opened stays as it is. A test should keep a dialog open after its answer and check that it fails exactly once with that message.